The pedal release handler in ValueChange uses a local named `tempps2` for the value that tweens from the current fill down to zero. The name says nothing about its purpose, which makes the gas pedal code harder to read. It should carry a descriptive name, with behaviour left exactly as it is.

In `HandUp`, a float starts from `changeImage.fillAmount` and DOTween drives it to 0 over 0.2f. On each update the value is written to the image fill, the Scrollbar value and `Game_Manager.Instance.Player_CarData.gasR`. The local is called `tempps2`, which probably echoes a copy-pasted tween pattern. The same name appears in the brake handler, and a similar `tempps` appears in the lottery spin. I'll call it `pedal`, since it is the pedal position the release animation carries. The break handler gets the same name so the two stay symmetric.

This is a pure rename. The getter, the setter lambda, the target, the duration and the assignment chain all stay the same, so the tween and the writes to `gasR` behave exactly as before. The local is private to the method, so no other code depends on it. No new test is needed beyond a smoke check that releasing the gas still eases the bar to zero.